When a recipe becomes an article's default, only the legacy DBA.RECETAS_ARTICULOS table clears the flag on that article's other recipes. The proReceta table can end up with several default recipes for one article. Making a recipe the default should leave it as the only default in both tables.

QuitarOtrasPredeterminadas returns true at once when the recipe isn't predeterminada. Otherwise it runs a single UPDATE that sets predeterminada = 0 on the article's other rows in DBA.RECETAS_ARTICULOS. The recipe is also stored in proReceta, and that table has its own predeterminada column, which this method never touches. So after a copy or save makes a recipe the default, the article's older default keeps its flag in proReceta, and anything reading defaults from there sees two.

I'll chain a second Ejecutar with && so the method reports failure if either update fails. That update clears the flag on proReceta rows with the same codArticulo and a different codReceta. The proReceta columns are camelCase, and codArticulo probably holds text, because the test compares it to '6101'. So I'll pass cod_articulo.ToString() as the parameter value. The test should check that after the copy, exactly one proReceta row for article 6101 has predeterminada = 1, and that it is recipe 6002.